TrySend always returns false, even when a mini dump is actually captured and sent. Callers have no way to tell whether a dump went out, so they cannot skip redundant reporting or log the outcome. TrySend should return true exactly when a dump was sent, and false when sampling skips it or sending fails.

Right now TrySend holds a result flag that is never updated. When the random draw falls under sampleRate it calls Send, but Send returns void, so nothing is carried back and TrySend always returns false. Its doc comment even says it returns false in every case, which fits the code but is useless to callers. The fix is to have Send report success. It returns true right after the dump has been written and the telemetry message has been queued, inside the try. TrySend then assigns that value to result. Every other path returns false: the catch after an exception, a path where the dump is not written, and the fall-through after the finally-style cleanup. I also update the summary to say the return value means "a dump was sent."

Edge cases: with sampleRate 0 no dump is sent and the result stays false. A failure during the dump has to come back as false, not throw. A test should use sampleRate 1 with a working process and assert true, use sampleRate 0 and assert false, and force a dump failure and assert false.